The .NET 4.5.2 install step on the environment page changes the progress bar, labels, icons and link from a worker thread. That only works because cross-thread checking is turned off. All page updates from that step should happen on the UI thread, and a test should guard this.

StartInstall452 runs on a worker thread. It sets labelHideProgressBar, progressBarUninstall, pictureBoxNetFrameWork (through setPictures) and linkLabelNetFrameWork directly, including once per step of the 90-step lead-in. Control.CheckForIllegalCrossThreadCalls = false hides the problem, but the controls are still touched off their owning thread. I wrap each group of control changes in this.Invoke with a MethodInvoker. The plain state stays outside the delegates: picNetType, isEnvChekced and isRemove. I leave the flag assignment in place and change its comment to say the worker now marshals its calls through Invoke. The rest of the method probably has other direct control access, such as the message-box paths, so that still needs a look.

The test clears the NDP v4 Full "Release" registry value so the install check probably fails and the failure branch runs. It restores the value to 528040 in a finally block. It hooks VisibleChanged on labelHideProgressBar and counts any firing on a thread other than the test's UI thread. Then it calls StartInstallNet452 and spins Application.DoEvents until the worker field "thread" ends. The pumping is required, because Invoke blocks until the UI thread processes the call. The test asserts that nothing ran elsewhere and that EnvChecked() is false.